The update check in the DV4MF2 control panel compares the version published online with the running program's version. The two values sit in locals with cryptic names, vistvers and pistvers, and it is hard to tell which is which. That makes the comparison and the two warning messages easy to misread or get backwards when someone edits them. Please give these values descriptive names that say which one is published and which one is running. The check and the messages must behave exactly as they do now.

The current code takes the text after the ':' in tgname and builds a Version from it, stored in vistvers. It builds a second Version from the executing assembly's name, stored in pistvers. It then compares them. If vistvers is greater, it shows the "New Controlpanel version … available!" warning. If vistvers is smaller and notfile does not exist, it shows the "not supported" warning. Equal versions show nothing. The names are unclear abbreviations, and the reader has to work out from the surrounding code which is the published value and which is the local one. The CompareTo direction and the message text both depend on getting that right.

I am doing a plain rename: publishedversion for the value parsed from tgname, and programversion for the assembly version. I considered merging the two CompareTo calls into one stored result. I decided against it. This change should stay a rename and leave the logic alone. The existing comments already explain what higher, lower and equal mean, and with the new names the code now says the same thing.

Every use inside the block has to follow the rename: both comparisons and the three string concatenations in the messages. Both locals are declared inside this block, so probably nothing else in the file refers to them, but I will check. Behaviour is unchanged: the same comparisons, the same texts, the same notfile guard, and the same failure path when the ':' is missing. A test would set the published version above, below and equal to the assembly version and check that the expected message, or no message, appears in each case.